When the inquiry organizer runs "SaveAndClassify" a second time on the same workbook in one session, for example once in shortcut-link mode and then again in copy mode, the second run is not reliably correct today. It should save the master copy under the built name again, keep that file as the active workbook, and fill each category folder with the right artifact for the current mode. Users often change mode and re-save, so this matters. The existing test only covers each mode in a fresh session, so this path is never exercised.

The current theory, Organizer_SavesUnderTheBuiltName_IntoTheCategoryFolders, takes a mode index of 0 or 1. It opens a freshly filled dialog through OpenFilledDialog, clicks SaveAndClassify once, and checks three things: exactly one modal message, the master file under 询价单总库 existing as the active workbook, and the per-folder artifacts. In mode 0 those are .url files that contain the master's URI. In mode 1 they are byte-identical copies. Every case starts from a new dialog, so nothing ever covers saving a workbook that is already at the master path, or switching modes and saving again in the same session. That second save is where I expect the problem. The workbook's FullName already equals the master path, and the earlier run has already left files in the category folders.

I'll fold the theory into one fact that keeps one dialog open, sets cmbMode through WorksheetHost.Field(Of ComboBox) to 0 and then to 1, and clicks SaveAndClassify each time. I keep the per-mode assertions the theory already has, because they still describe the correct result. The difference is that they now have to hold after a repeat save. I could have added a third InlineData, but a theory row can't carry session state from one run to the next. A plain loop inside a fact also keeps the ordering obvious. The dialog is opened with mode 0, and the loop sets the index explicitly on every pass so each pass doesn't depend on the initial value.

The message assertion gets stricter. Assert.Single alone would also pass on a single error dialog, which is exactly what a failed re-save would probably show. So I check that the single message starts with "询价单已整理完成。". Each pass also re-checks File.Exists(master) and that ActiveWorkbook.FullName still equals master. On the second pass, the copy in each folder has to match the master byte for byte. The .url files left by the first pass are not checked then.

The production save path probably needs a look as well. It has to handle saving over the currently open file, and it has to handle destination files that already exist. If it fails there, this test is what exposes it.